When the device language is one the game has no texts for, such as German, dialogue lines and the names shown for clicked objects should fall back to the English texts. Players on those devices should not get empty or wrong boxes, and the tests should make sure they don't. The "rate us" action (`ToPJ`) also needs a stricter check: it should open an App Store (`itms-apps://`) address, not just any URL. That way a broken store link is caught instead of passing unnoticed.

The level test loads the menu scene, then loads level 2 with an extra auto-starting `ClickToShowDialogue` (dialogueIndexes=1). It only asserts that, in the default language, the line reads "Look closely at every corner of the room." The `ClickToShowText` test likewise checks "An old vase" only in the default language. Nothing covers a language outside the translated set. The language tests elsewhere expect German and Korean to use the English "Yes" and picture, and the dialogue and tool-name paths probably go through their own text lookup, so they could still hand back nothing or throw for such a language. For `ToPJ`, the test only asks that something containing "OpenURL" was logged, so a wrong or empty address would still pass.

I keep the existing assertions and add a second pass to each test. In the dialogue test I keep the level text in a local so I can reload the same scene after setting `Host.Language = SystemLanguage.German`. Then I run the same 6 seconds and assert the same English line. Reloading is needed because the texts are probably picked when the scene starts, so switching language mid-scene would prove nothing. In the vase test I reload the game scene with the `Vase` and `textIndex=5` added under German, click it, and expect "An old vase" again. I don't recheck hiding there, since the first pass already covers that. For the store link I tighten the log match to "OpenURL: itms-apps://" and leave the `HavePJ` and coin checks alone.

The point the tests must pin down is that an unsupported language gives exactly the English text, not empty text and not an exception. The runtime lookup probably needs a look so that missing languages fall back to English. The `ToPJ` call also needs checking so that it builds the App Store address in the form the log now expects.